Members of the profile settings screen rely on C#'s implicit private access: its fields for names, phone, gender buttons, size spinners and save button, and its spinner-building and save-handler helpers. The rest of the codebase is being brought to one style where every member states its access level. This screen should match, with no change in behaviour.

In SettingsProfilFragment, the view fields (_firstname, _lastname, _phone, _male, _female, _shoeSize, _size, _save) and the helpers _spinner and _onSave have no access modifier. C# already treats class members without one as private, so nothing is exposed. The only problem is consistency: the codebase is moving to explicit modifiers, and other classes such as ChooseCityFragmentList and ScaleImageView are getting the same treatment. Reading code is easier when every member states its intent.

I'll put the private keyword in front of each of these declarations and leave everything else alone. The bodies, the constructor, the order of members and the tab indentation stay as they are. Those other classes are also being re-indented, but here I keep the edit to adding modifiers so the change stays easy to review. Since the effective access doesn't change, nothing outside the class can be affected, including whatever attaches _onSave as the save handler. No new test is needed. A build that succeeds and the screen saving on Back() as before are enough.